The map view page no longer lines up with the shared helpers it uses to fetch the company and the device's location, which now expect the caller to state its choices. The map should keep loading the company (when shown) and centring on the current location as it does today.

In OnAppearing, MapViewPage fetches the company via Site.AppShell.GetEmpresa() only when showEmpresa is set and otherwise leaves it null, which the centring logic treats as absent. It also calls Maps.GeoLocation() when showLocation is set and, if a location comes back, adds the "Mi ubicacion" pin and a circle. Both helpers are probably being reworked elsewhere to take an explicit argument, so these bare calls need updating. I'm keeping the page's logic as is and passing explicit values at each call site rather than reshaping how the page loads data.

For the company I pass false. What that flag controls lives in AppShell, so I still need to check that false matches what this page got before and doesn't, say, force a refetch or prompt on every appearance. For location I pass GeolocationAccuracy.Default, a moderate level that's enough for a pin and radius circle. The null path must still skip the pin and circle when no location is returned. A test should pin down that company stays null when showEmpresa is false and that no pin is added when GeoLocation returns null.